When copying files into a target folder, any target file that already exists and is marked read-only, or carries similar restrictive attributes, is not overwritten. The first copy routine fails on it without saying so. Existing files should be replaced no matter what attributes they carry, so that copies stay complete.

The first copy loop calls fi.CopyTo with overwrite set to true, and the call sits inside a bare try/catch. CopyTo with overwrite still throws when the existing destination is read-only, so that file is dropped without any sign, even though the comment promises that target files are overwritten. The second path reads the source with File.ReadAllBytes and calls File.WriteAllBytes on the destination, and that call also fails on a read-only file. In both places, if the destination already exists, I reset its attributes to FileAttributes.Normal before writing. Passing a non-overwrite flag or deleting the file first would not fit the intended behaviour as well, and clearing only the read-only bit would leave the other flags in place.

The existence check matters because SetAttributes throws when the file is missing. After the write, the second path already copies attributes from the source, so clearing them first loses nothing there. I should still check whether the first path keeps the source's attributes after CopyTo. A test should place a read-only file in the target, run both paths, and assert that its contents match the source afterwards.